The codebase is full of redundant casts around Unity's Instantiate calls, written as "as GameObject" or "(GameObject)" even where the generic overload already returns the right type. Some hashtable lookups also carry a needless "(object)" key cast. These add clutter, hide the real types, and set a bad pattern for new code. We want the calls to read cleanly without any change in behaviour.

In this popup, the attachment is read three times with param.mail.data[(object)"attachment"] as Hashtable: when rewards are drawn, in CollectRewards, and in OnShow. Each time the key is cast to object before indexing. A string already converts implicitly to object, so the cast does nothing and just makes the reader wonder why it is there. The reward rows are built with Instantiate(rewardRender) as GameObject. If rewardRender is typed as GameObject, the generic Instantiate<T> returns a GameObject, so the "as" is redundant. I should check the field's declared type. If it were a plain Object, removing the cast would fail to compile rather than change behaviour quietly.

I'm keeping the "as Hashtable" on the data lookup, because that cast really does narrow the type and feeds the null check that returns early. The same cleanup applies across other files, covering both the "as GameObject" and the "(GameObject)" forms, and each one depends on the argument being typed as GameObject. Where the argument is something like _iconTemplate.gameObject, that holds. The change is purely syntactic, so the only real test is that the project compiles and that reward rows and attachment parsing still behave the same, including the path where the attachment is missing.